When a dictation recorded offline is sent from the local cache, the user can briefly see it come back as a draft. The upload first creates the task on the server, where it starts as a draft, and only then updates it to its sent state. The server's push of that freshly created copy can overwrite the local task before the update lands. A dictation that was sent should never be reported as a draft. It should be reported as sent and end up pending, so that the list does not flicker or mislead the author.

In the upload path, `RestTaskUploadProcessor` creates the task through `_restTaskService.Create` and keeps the returned ETag only on the in-memory `task`. The cached row still carries the old ETag. When the server pushes the newly created copy, which is a draft until the following update is applied, the client compares ETags. It probably treats the push as a newer server version and overwrites the local Send status with Draft. A `TasksUpdated` event carrying Draft status then reaches listeners.

My fix is to write the creation ETag into the cache at once. I open a unit of work from the provider, load the task by id, set its ETag and save. For that I keep the `IUnitOfWorkProvider` in a field, since today it is only handed to the base class. Once this is done, the pushed draft counts as the copy the local change was made from, and the local change stays. I could instead filter Draft statuses out of incoming pushes. That would be wrong: genuine drafts from other devices have to come through. The `GetUnitOfWork(readOnly: true, commit: true)` flags look odd for a write, and I still need to confirm they persist the `Save`. I also need to check that no other caller relies on the cached ETag staying stale until the update completes.

The test creates a dictation, sets it to Send, updates and commits it, and waits for the server copy to be Held and settled. It then checks three things. `TasksSent` fires within ten seconds for this dictation. The local status ends at Pending. No `TasksUpdated` event for this dictation ever carried the Draft state. Handlers are removed in a `finally` block so they do not leak into other tests.